The comments in the speech-recognition code (speech models, the Whisper transcriber, the WAV reader and the noise filter) are written in Dutch. Many doc summaries also just restate what the member name and signature already say. Contributors who don't read Dutch can't follow the reasoning behind the non-obvious parts, and the filler makes the useful notes harder to spot. I want the comments in English, with the purely restating ones dropped. Notes that explain behaviour should stay. Code, identifiers and everything users see or hear must stay exactly as it is.

Right now every comment in this file is Dutch. That covers the class summaries, the XML doc on nearly every public member of Spraakmodellen, Herkenner, WavLezer and Ruisfilter, and the inline notes inside the method bodies. Some of these carry real information. They say that Pad returns null until a model is completely downloaded. They say that Bewaar writes to a temporary file first and only then moves it into place. They note that Whisper loads a model only at CreateBuilder, and that a RIFF chunk of odd length has a padding byte. Others only repeat the member name. Bezig means "a download is running", Map means "the folder with the speech models", and Stop, Uitleg and Controle carry similar one-liners.

So the problem is language and noise, not behaviour. A reader who doesn't know Dutch loses the explanations that matter. Even a Dutch reader has to wade through summaries that add nothing. I plan to translate the comments that explain something and delete the ones that echo the signature. In the longer summaries I'll cut the opening clause that just names what the method is, and keep the part about contracts: null returns, throwing on failure, "never null", and the same sample count in and out.

I'm deliberately not renaming identifiers. Names like Spraakmodellen, Bewaar, Uitschrijven and Lees16kMono are probably used from other parts of the project. Renaming them would be a large change that could alter behaviour, for what is meant to be a comment-only pass. The field names on Spraakmodel (Naam, Grootte, Soort, Verkleining, Bestand) stay too, and the English comments will refer to them as they are. Parameter names inside the summaries (deel, doel, erbij, taal, hint) stay as the identifiers they are, for example "erbij hears how many bytes came in". They are not translated into English words.

Some things look like prose but aren't comments, and those must not change. The strings passed to Engels.T are what Maatje says aloud, in both languages. The exception text "Het WAV-bestand heeft geen geluid" probably ends up in logs or self-tests. The SpraakLog message in the Download catch stays as well. The formula in the high-pass comment, y[n] = a * (y[n-1] + x[n] - x[n-1]), and the 80 Hz figure must come over unchanged. So must the WAVE_FORMAT_EXTENSIBLE note about the SubFormat GUID. The "full version first" remark on Lijst matters because InGebruik returns the first model whose path exists. The comment in the Download catch explains why a cancelled download isn't reported, and it needs to keep that meaning.

The same sweep should cover the other files with Dutch comments, in the same style. That includes the recorder (Opnemer), the internet and JSON helpers in Gids, and the general Hulpjes. The section markers there, like the "tekst" divider, become English too. Before I'm done I'll still need to look through the rest of the project for comments I missed.

Since nothing executable changes, the test is that the project builds and the existing self-tests behave exactly as before. The spoken answers from Uitleg and Controle in both languages, the WAV reading and resampling, and the download flow should all be unaffected. A search for remaining Dutch comment text would confirm the sweep is complete. Comparing the code with comments stripped against the current version would confirm that only comments moved.